Exporting a worktable to Excel fails today. The user gets a "not supported" error telling them to use CSV, text or XML instead. Users want a real workbook with the column captions as a header row and the stored values beneath, so the table opens directly in a spreadsheet.

Right now ExportToExcel throws NotSupportedException and says no spreadsheet writer is installed. The other exports probably build on GetExportTable, so the data is already there as a DataTable. What's missing is something to write xlsx. I'll use ClosedXML rather than hand-write OpenXML or drive Excel itself. It takes care of the file format and runs without Office, which matters under Mono. The project reference probably still needs adding.

I'll create one worksheet named after the table's TableName, put each column's Caption in row 1, and start the data in row 2. Null cells (IsNull) stay empty and don't become text. Every other value goes through XLCellValue.FromObject with the invariant culture, so numbers and dates keep their types and aren't tied to the user's locale. One thing to check is whether an empty or over-long TableName is accepted as a sheet name. A UI test should export the sample grid and read the file back. It should confirm the header captions, the values in row 2, and that null cells are blank.